Two client tests that drive the game window build it the same way, by hand. Each reads the table named by the third command-line argument, resolves the window, attaches the table and seats Ada at seat 0. Only one copy carries the comment explaining why the table is read before any form exists, so the two copies can drift apart. I want that setup to live in one place, with the explanation next to it, and both tests to use it. Test behaviour should not change, including the later table deletion in the audio test.

Both game-window tests in the client test class build the window the same way. Each one calls `gsp.TableGetAsync(Guid.Parse(EntryDomain.Args[2]))` and blocks on it with `GetAwaiter().GetResult()`. It then resolves `fui` from `Factory` and assigns `mytable`. Last, it sets `SeatAssignments` to seat 0 with `SeatDisplayName1 = "Ada"`. The ordering matters because a form installs a UI synchronization context, and blocking awaits issued after that could wait on it. Only the settings test carries the comment saying so. The audio test repeats the code without the warning, so the next person to edit it might move the read after a form is created.

I plan to pull those four steps into one private static helper that takes the `GameServiceProxy` and returns the configured `fui`, and to move the comment onto it. I'm keeping it narrow. Signing in, setting the `DemiGod` fields and hydrating the `ConfigProvider` stay in each test, because they differ: the settings test sets `DisplayName` and `DiagnosticMode` and keeps the config, while the audio test only sets `UserId`. A wider fixture would hide those differences, and could change the order in which config is hydrated relative to the table read.

One thing depends on the removed local. The audio test later calls `gsp.TableDeleteAsync(table.Id)` inside its polling state machine, and `table` will no longer exist. I'll use `game.mytable.Id` instead. That is the same object the helper assigned, and as far as I can tell nothing in between replaces it. If the window does reassign `mytable` when a state arrives, the id should still be the same table. I should check that before relying on it. In both tests the helper still runs before any `ShowDialog`, so the point where the table is read relative to form creation is unchanged.

No new test is needed. The two existing tests are the check: the settings readout must still appear, and the audio test must still reach its deletion step and see `deleted` complete. If either starts hanging at the table read, the helper has been called after a form was created. The docs note on the helper should say it runs in the child process and which argument it reads, so the `Args[2]` dependency is visible where it is used.